The activity-tracking result states are being renamed to one consistent vocabulary, with Succeeded, Failed, Interrupted and Unknown in place of Success, Error, Canceled and Undefined. The rule device workflow context still reports cancelled workflow actions with the old Canceled value. It needs to use the new interrupted state so that tracking results stay consistent across the workflow services.

In RuleDeviceWorkflowContext, the switch over WorkflowActionStatus turns each action's status into a message and an ActivityTrackingResultState. For WorkflowActionStatus.Canceled it builds a "was cancelled for the device" message and pairs it with ActivityTrackingResultState.Canceled. The enum is being reworked elsewhere. The scheduler moves from RuleEvaluationError to Failed, the executor moves from Success/Error to Succeeded/Failed, the activity context moves from Undefined to Unknown, and the cancelled outcome is now expressed as Interrupted. Once the old member is gone, this branch will not compile, and in any case it would report a state the rest of the tracking no longer uses.

The fix is to map Canceled to Interrupted and leave the message text alone. The user-facing wording "was cancelled" still describes the event correctly. I don't rename WorkflowActionStatus.Canceled, because that is the workflow's own status and not the tracking enum. The Skipped and other branches of this switch probably reference old members too, so I need to check them. A test should confirm that a cancelled action reports Interrupted with the unchanged message.